The bot tests do not yet cover the harder game modes or the player's full body. At the monster difficulty several bots share a spawn point, and every one of them needs to walk away from it rather than stay stacked there. The test player should carry the second, capsule-shaped body that the real player has. The player's own throws should not hurt him, and a bot's grenade should hurt him as it does in the game. Long bot scenarios should not end early because the player dies before the behaviour under test shows.

The Bot helper seeds a new game and moves the first bot to a given spot and heading. It also resets that bot's rotation to a pure yaw, so any pitch the bot's patrol had given it is thrown away. That puts the bot in a pose the game never produces on its own. I plan to keep the x euler angle the bot already has and replace only the heading. That way the tests start from the bot's real state and not from a cleaned-up one.

The player in the test level is getting a second collider, a capsule that stops below the camera at 1.8, where both throws start. That changes two things. A bot's grenade blast now reaches the player through both colliders. So the grenade test's total rises from 5 for the hit plus 20 for the blast to that blast counted once per collider, which leaves health at 55 and the HUD at healthStatus5 instead of 75 and healthStatus6. The comment has to say why. The player's own grenades must also stay clear of that body. The level tests pin this down by checking that health is still 100 after firing. I probably also need to check that FPSInputController and TouchController each exclude the right collider.

At difficulty 3 there are more bots than spawn points, so several of them start on the same point. I want a test that seeds the game, plays 9 seconds, and checks two things: there are 7 live bots, and each one is more than 1 unit away, horizontally, from every object tagged BotSpawnPoint. I compare only x and z, because height depends on the bot's body and is not what matters here. I am not sure that 7 bots at 9 seconds holds for every seed, so the seed stays fixed at 1.

With more bots around, the player can die in the middle of a test. In that test, and in the one where dead bots come back every three seconds, I raise the player's health to 1000. Then a death or a lost screen cannot cut the run short, and the respawn counts are measured on a level that is still being played.